When filtering commands by device model, the code keeps the vibrate command by comparing its type against a bare 0. It works, but readers cannot tell why zero is exempt, and it breaks silently if the enum values ever change. The exemption should name the vibrate command explicitly.

In two places, one walking backwards over newCommands and one over types, entries whose type is not in BrilenorSupportCommands for the lowercased model are removed. Entries with type zero are always kept. The zero probably stands for the vibrate member of BrilenorCommandType, spelled VIBTATE (the spelling is odd, but it is the existing name). Since both sides of the comparison are the enum, comparing against the named member says the same thing and makes the intent readable. Behaviour stays the same only if VIBTATE's underlying value is 0, and I still need to check that in the enum.

I'm changing both sites together so the two filters stay consistent. I'm not renaming the misspelled member, because that would spread the change to other code. A test should show that for a model whose support list leaves out vibrate, a vibrate command survives filtering while other unsupported types are removed, in both code paths.